The helper in these app UI tests that creates an activity takes a parent argument and can add the activity as the last child of that parent. Yet every caller passes null, so the child branch is dead and the test code is noisier than it needs to be. The helper should do exactly what the activities list's "New" command does: create a top-level activity and give it a name. Callers should pass only that name.

Right now NewActivity(name, parent) fetches the ActivitiesList from Solnotec.App.MainForm. When parent is null it calls AddNew(). Otherwise it calls AddNew(parent, Controller.RelativeActivityRelations.AsLastChild). Then it sets the name and returns the activity. It is an instance method, although it touches no instance state. LinkedPrivateAndPublicNotesFromAnActivity and DragNoteOntoActivityLinksItAndUnlinkRemovesTheLink both pass null for the parent. No other caller in this test class is visible to me in these hunks, so I still need to search the file for any call that passes a real parent before I drop the parameter.

I'm removing the parent parameter instead of keeping it with a default value. Nothing uses the child placement, and a leftover optional parameter would invite people to assume that path is tested. The body becomes a single AddNew() call on the list, and then the name is set. I'm marking the method static because it only uses global app state. A short summary comment will say it mirrors the list's New command, which is the behaviour these tests actually depend on. If someone later needs a child activity, they can add a separate helper that states that intent.

Both call sites must drop the null argument. They still run inside app.UI, so thread affinity stays the same. The assertions stay as they are: the note count going up by two, and the ActivitiesNotes link after the drop. They should pass as before, because the code path for top-level creation is identical. The only thing to confirm is that the refactored tests still compile and go green.